Queries defined in ZZUSQL currently return every row of their table to anyone, even though the same users see only their own security codes' rows through the data permission rules elsewhere. When a query runs for a logged-on user in a live block, its main table should be limited to that user's security codes, the same way the data permission rules already limit it.

Today the permission class builds its security filter only on a Condition. In SecurityCondition it loops I from 1 to 6, reads SECURITY_CODEn from _ACCESS_AUTH and, when the value isn't empty, calls objCondition.Equals on ZSECURITY_CODEn. A ZZQLite query has no Condition to hand that to, so the statement class can't reuse the rule. I'll pull the loop out into a helper that returns a dictionary mapping ZSECURITY_CODEn to the user's code, keeping the empty-code skip. SecurityCondition then walks that dictionary, and a new public AccessClause does the same walk through AddSimpleWhereClause on _TABLE_NAME. Keeping one source for the rule avoids copying the 1–6 loop, and a user with no codes still adds no clause at all.

In ZZSQLStatement, when a live block is set, I'll set up the permission with the block's LOGON_ID. The table is the first word of FROM_TEXT, and I'll call DataAccessRight before AccessClause. Whether the caller has to do that first is still worth checking. A test should pin down that only non-empty codes become clauses and that an empty live block leaves the query unfiltered.